Today the simulation's processor list has no step that handles deaths. Damage and healing change vitals, but nothing kills an entity whose vitals are emptied or one named by a kill request. Nothing reports those deaths either. Deaths need to run each frame as part of the ordered processor pipeline, after hits are applied.

The constructor fills mProcessors in a fixed order: awareness, targeting, then HitProcessor, followed by the repulsor and capturable processors and reporting. VitalsProcessor exists and now listens through the entity process for vital transactions and TriggerEntityKillRequestEvent. It flags queued entities dead, reports them in one EntitiesKilledEvent and despawns them. None of that runs unless the processor is registered, so I add it here, with EntityLifetimeProcessor right after it, probably to handle death actions and rewards. I place both directly after HitProcessor so a hit's damage and any resulting kill settle in the same tick, before repulsion, capture points and reporting see the entity. I also update the doc comment that lists the processor order.

I still need to check that EntityLifetimeProcessor exists and that it isn't already registered elsewhere, since a second registration would double-process. A test should cover two cases in one tick: a weapon hit that empties every vital, and a kill request that kills its target. In both, the entity should be reported once and despawned.